In the admin view's rights-edit dialog, confirming the dialog when no kind selector is present crashes with a null reference instead of saving. The kind should simply stay unset (null) in that case, and the other entered values should still be returned. Otherwise, editing rights where no kind applies is impossible.

When the user confirms, the dialog runs its checks on the rights, the evidence and the optional package name, then builds a RightsEdit. Kind is read as `(string?)kind!.SelectedItem`. The comment claims the kind stays null when there is no kind box, but the null-forgiving operator only quiets the compiler. When `kind` is null, reading `SelectedItem` throws NullReferenceException. The catch handles only InvalidDataException, so the exception escapes the click handler instead of setting `result` and `DialogResult`.

The fix is to use null-conditional access, `kind?.SelectedItem`. When there is no box this gives null, and the `(string?)` cast leaves it null. When the box exists, nothing changes, including an empty selection, which was already null. Adding a separate null check would do the same thing with more code. The comment also needs rewording so it matches the new behaviour. A test should open the dialog with no kind box, confirm it, and check that the result has the entered name, rights and evidence and a null Kind. A second test should check that a selected kind still comes through.